The edge router class is hard to read and maintain because its names say nothing about what they hold. The constructor flag and its field are just called "flag", though the value is the flexible-placement setting handed to the default operation. The edge-weight accessors take "obj" and "num", the interruption counter is "num", and the map from edges to routing edges is named after its type. Please give these clear, meaningful names and matching documentation, with no change in routing behaviour, so readers can follow the code without tracing every value.

EdgeRouter2 takes an endpoint clipper, a route cache and a boolean, stores the boolean in a field named flag, and later passes that field to DefaultOperation2 in both branches of the setup: once with the map built from the routing edges and once, when there are no requests, with an empty TSHashMap. The doc comment calls it only "the flag passed on to the default operation", which tells a reader nothing about its meaning. I'll call it flexiblePlacement in the parameter, the field and both doc comments, because that is what the value controls. Both DefaultOperation2 calls will then read this.flexiblePlacement.

The edge-weight pair has the same trouble. SetEdgeWeight(object obj, double num) puts a boxed java.lang.Double into edgeWeights, and GetEdgeWeight(object obj) reads it back, returning -1 when no entry exists. I'll rename the parameters to key and weight and update the param tags. The bodies stay the same, including the null check and the -1 fallback.

Inside the routing loop, a local int named num starts at 500. When it reaches zero it triggers TSServiceInterruptHelper.isInterrupted() and is reset to 500, and it is decremented on every pass. The name hides that it counts down to the next interruption check, so untilCheck fits better. I am only renaming it. The start value, the comparison with zero, the reset and the decrement all stay exactly as they are, so the checks come at the same iterations as now. The existing comment about checking once every 500 routers stays correct. Likewise, tSHashMap only echoes its type, while its job is to map each edge, via GetEdge(), to its RoutingEdge. I'll call it routingByEdge, which also matches the comment just before the DefaultOperation2 call. The map is still sized by routingEdges.size().

I considered going further, for example giving tsbu and tsblo readable names or renaming the opaque constraintSystem.a call. The request is about names that mislead or say nothing where values are stored and passed, and the clipper and cache parameters already have helpful param docs. Renaming a method on another type would also spread into other files. Keeping the scope to the flag, the weight accessors, the counter and the map makes the result easy to check: every edit is a name or its documentation. The sibling label-placement code is being cleaned up the same way (flag to isFirst, num to slot, num2 to maxOffset), so the naming stays consistent across the package.

One real risk: the constructor and the two weight methods are public, and in C# parameter names are part of the source contract for callers that use named arguments. Any caller that passes flag:, obj: or num: by name will stop compiling. I still need to search the solution for such calls and update them. Positional callers and compiled binaries are not affected. The private field rename only touches this class.

Behaviour must not change, so tests should pin down what is already true. A value set with SetEdgeWeight comes back unchanged from GetEdgeWeight, and an unknown key returns -1. The boolean given to the constructor reaches DefaultOperation2 both when there are requests and when there are none. Routing a graph large enough to go past the countdown yields the same routes as before. If existing tests cover these, a clean build plus a green run should be enough.